In the XAML type-info code for DemoMasterDetails, the Syncfusion grid helper types PrintSettings, GridColumnResizingController, GridRowDragDropController and AutoScroller register activator methods whose numeric prefixes do not match the case numbers they sit under. This makes the type table confusing to read and check. Each activator's name should line up with the type index it serves, and activation behaviour should stay the same.

The lookup switch registers each user type with an activator delegate named after a type index. Cases 152 through 155 break this. PrintSettings uses Activate_107_PrintSettings, GridColumnResizingController uses Activate_57_..., GridRowDragDropController uses Activate_62_..., and AutoScroller uses Activate_74_.... The methods themselves just return new instances of the right Syncfusion types, so behaviour is fine. The problem is the naming: the numbers point at unrelated indices, and someone auditing the table would wrongly conclude the wiring is off.

I'll rename the four activator methods to Activate_152_PrintSettings, Activate_153_GridColumnResizingController, Activate_154_GridRowDragDropController and Activate_155_AutoScroller. I'll change the method definitions and the delegate assignments together so the build keeps resolving them. Renaming is better than moving the registrations to cases 107, 57, 62 and 74, because those indices probably belong to other types in the table. Each method body stays the same. I still need to search for any other references to the old names. A test should resolve each of the four type names and confirm that activation yields an instance of the expected class.